When one batch of trade items contains two entries that resolve to the same stored line (same external SKU ID, Taobao SKU code or commodity ID), each is added separately onto the stored count. The stored quantity comes out wrong. Each quantity should count exactly once.

Inside the loop, each addItem is matched against stored lines. The match uses SKUOuterID first, then the Taobao SKU code, and the commodity ID only when both are empty. The existing comment says that entries in the same batch are not merged with each other. Each one is appended to insertItemList and adds its own number onto the stored count. The merge step probably rewrites addItem.Number to include the stored quantity and sets addItem.ID to the matched line. A second entry for the same line then builds on the stale stored count and gives a duplicate or wrong total.

I will capture the incoming quantity in origNumber before the merge step changes it. After merging, if addItem.ID is greater than 0 and insertItemList already holds an item with that ID, I add origNumber to that item and skip the append. I key on ID rather than repeating the SKU or commodity comparison, because ID already reflects whichever key matched. New items with ID 0 are still appended separately. The old comment needs replacing. A test should send two entries with the same SKUOuterID and check that the stored number equals the stored count plus both quantities, and that only one line is produced.